The game rules code no longer builds against the current shared model. The mission database, game phases, action targets, burn states, the card-draw call and the debug helper have been renamed or moved elsewhere, and this file still uses the old names. Fix it so that it builds, with no change to the rules themselves.

Tests and tools should also be able to set up a new game, and apply an action as a non-UI action, without spelling out those flags on every call. This matters because the new mode, reward and mission tests, and the headless game runs, depend on this code.

Today this static rules file refers to a set of names that the surrounding code has moved away from. It resolves daily missions through `DailyMissionDatabase` into a `DailyMissionSpec`. It treats `GamePhaseT.WaitingToStart` as the phase before the first turn and rejects an actor whose `ActionTarget.Type` is `Invalid`. It refuses a burn unless the card's state is `BurnState.Unburnt`. It deals the opening hand with a `newGame:true` named argument. It also calls `XDebug.Verify`, and as I understand it `XDebug` now lives under `BrisaTec.Util`, since another file's alias already points there. So the first thing I need is `using BrisaTec.Util;`.

The rest is mapping each old name to its current equivalent. I have to check that each mapping keeps the meaning and does not just match on spelling. The mission database returns `DailyMissionData`, and the null check after the lookup stays as it is. The opening draw's flag is now `isInitialDraw`, with the same intent. The phase before the game starts is probably `GamePhaseT.None`, so both the EndTurn/Discard availability check and the new-turn phase guard should compare against `None`. For actions, "untyped source" now reads as `ActionTarget.Type.None`. I need to be careful here, because `GameAction.Type` apparently uses `Invalid` for its empty value, and mixing the two enums up would be an easy slip. For burning, the unburnt state is now `BurnState.Available`, so the guard still refuses anything that isn't in that state, and the "missing burn gem" message stays.

I could add aliases or compatibility shims in the model types so this file keeps its old names. That would leave two vocabularies in the codebase, and callers elsewhere already use the new ones. Renaming at the use sites is smaller and honest.

Separately, I want `SetupGame`'s `resume` and `ApplyAction`'s `isLocalUIAction` to default to `false`. The common non-UI caller, such as a test, an AI or a server, is starting a fresh game or applying a remote or scripted action. Making that the default removes boilerplate, and existing callers that pass the flag explicitly keep their behaviour. A default of `true` for either flag would be wrong. A resumed game skips building teams, players and initiative, and a local UI action may take presentation paths that a headless run shouldn't. `actor` stays optional at the end, so the parameter order still works. Other call sites across the project still need a look to confirm none of them relies on positional arguments that would now bind differently. Since I am only adding defaults and not reordering, that risk is low.

Edge cases come down to semantics. If `GamePhaseT.None` ever also meant something like "between states", the EndTurn/Discard check would refuse actions in that window as well. I'll check where the phase is set to `None`. The same applies to `BurnState`: any state that isn't `Available` has to mean "already burnt or not burnable" for the guard to be right.

A test should build a fresh game through `SetupGame` without passing `resume`. It should confirm the opening hands are drawn and that EndTurn is refused before the game starts. It should also confirm that `ApplyAction` with an actor of type `None` returns the "invalid actor" message, and that a second burn of the same card is refused.